The audit trail viewer form still uses its own dataset and table adapters, generated inside the IGSS project under the name AuditTrailDataSet. The other programs that write audit entries now go through the shared audit-trail library and its AuditDataSet. Having two generated copies of the same audit schema invites drift. It also means the viewer's grid may not match the tables and rows those programs write. The viewer form should bind to the shared library's dataset and its trail and information adapters, so that the viewer and the writers use one definition of the audit database.

Today the designer code of this form creates auditDataSet as an IGSS.AuditTrailDataSet. It creates auditTrailTableAdapter and auditInformationTableAdapter from IGSS.AuditTrailDataSetTableAdapters, and it declares the fields with those same types. Elsewhere, AuditTrailDefns now lives in the IGSS namespace as a partial class. Its writing methods build AuditTrailLib.AuditDataSet rows and use AuditTrailLib.AuditDataSetTableAdapters adapters. The cause is a duplicated, project-local typed dataset that I want to retire. To do that, the form has to stop referring to it.

The smallest correct move is to change the constructors in InitializeComponent and the matching field declarations to the AuditTrailLib types. I keep the field names auditDataSet, auditTrailTableAdapter and auditInformationTableAdapter as they are, so the rest of the form and the binding sources need no renaming. I fully qualify the types rather than add a using directive, because designer files are regenerated and qualified names survive that. I could keep the local dataset and convert between the two types, but that would keep the drift I am trying to remove.

The edge cases come from the shared library. It has to expose the same table and column names the grid binds to: ID, EventDate, EventType, StationName, Comments, ApprovedBy and the rest. Otherwise the DataPropertyName bindings fail at runtime, not at compile time. I still need to check where the form sets the adapters' connection strings and calls Fill, and confirm the new adapters have the same members. The old local dataset files and project references also need removing or adjusting. A test should open the viewer against a test database, add an entry through AddAuditTrailSystemEx, and check that the grid shows the row with its station name. It should also check that moving the AuditInformation mark triggers a refresh.